The test helper that answers a modal dialog only handles the first one and then stops. Startup can show several message boxes in a row, so a test has to hand-roll its own polling timer to catch them all. The helper should answer each new dialog, with a configurable poll interval.

Right now Answer<T> snapshots Application.OpenForms into a list, then polls every 50 ms for a visible T that was not in the snapshot. When it finds one it stops the timer and calls answer. So a second modal shown after the first is closed is never answered, and the FormMain constructor test that expects ERRMSG_IMPORT followed by ERRMSG_ATPPSETTING has to duplicate the whole loop with its own 400 ms timer. Instead of stopping, I'll add each answered form to the same list, renamed seen, so the timer keeps running and picks up every later new T exactly once. The interval becomes an optional wait parameter that defaults to 50, so existing callers behave the same.

A closed form probably drops out of OpenForms, but keeping it in seen is harmless. That test can then call Ui.Answer<Form> with a 400 ms wait. This holds each message open long enough for the bar's timer to tick, and the test asserts both messages in order. I still need to check how the timer is stopped and disposed after open returns, because it no longer stops itself.